Printing the monthly duty list ("GUARDIAS DEL MES DE …") throws an exception when the chosen month and district have no duties. The error comes from reading the district name off the first row. When there is nothing to list, printing should do nothing quietly instead of crashing.

The method builds a query, adds an ORDER BY, loads it into a DataSet and then fills the report. It sets LblLinea2 to "PARTIDO DE " plus ds.Tables[0].Rows[0]["strNombre"]. When the result is empty, Rows[0] throws. A comment even says printing needs at least one matching row. That is a known limitation, not a design choice. The same pattern probably exists in the other list reports that read a first row or build a report straight from a query, so they need the same guard.

I'll return right after CreateDataSet when the first table has no rows. That way nothing depends on the first row being there, and no empty report is built. I could fall back to a blank district name and print an empty document, but an empty duty list is of no use to anyone, so leaving early is simpler. Once the guard is in, the comment is no longer true and goes. A test should choose a month with no duties and check that printing raises nothing and opens no document. It should also check that a month with duties still prints the district name.